When two files are deleted from the same place and both sit in the recycle bin, they share one original path. The scan keys bin items by that path, so the second item either cannot be listed or is mixed up with the first, and restoring it copies the wrong bin file. Each recycle bin item should be listed and restored on its own, from its own file in the bin. Two items with the same original name should land side by side in the target folder, the second under a numbered name.

In the restore loop today, a file with a DataFile goes straight to UndeleteWrapper.RecoverFile with the data file's FileId. Only a file with no DataFile and a FileId of 0 is looked up in ProcessViewModel.Instance.RecycleDictionary by file.Path, and is then copied from the bin with System.IO.File.Copy. The scan fills that dictionary with the deleted file's original path as the key. Two items deleted from one folder under one name produce the same key, so the dictionary cannot hold both. Dictionary.Add probably throws on the second one, and at best one item hides the other.

The scan will now key each bin item by its own path inside the bin. It also hands that path to the row as DataFile, which is a new Model.File holding only that Path. That gives restore a per-item key, but it breaks the current order of checks. A bin row now has a DataFile, so it would reach RecoverFile with an id the engine never gave it, likely 0. So I try the dictionary first, using file.DataFile.Path, and copy from the item when it is found. A DataFile that is not in the dictionary, such as a row paired from the bin's info and data entries, still falls to RecoverFile. Files with no DataFile keep the last branch. The FileId == 0 test goes away, because the key alone now picks out bin items. It is worth checking that a paired row's data path can never match a bin key. The header comment should say what the dictionary is keyed by.

A test should restore two bin items that share an original path. It should show that each is copied from its own bin file and that the second lands as "name (2).ext". The listing test should check that the dictionary keys equal the rows' DataFile paths.